The test level has no minecarts and no end-of-round score screen, so tests cannot check that minecarts arrive and push players, or that the score view lists each player's progress toward the match win. The shared test assets need a minecart prefab and a score entry prefab, so the level setup can spawn carts and fill the score view.

Today the asset factory builds only Player and Hammer, between Engine.CreatingAssets = true and false. The level scene now needs a MinecartSpawner that takes a minecart prefab, and a ScoreView that takes a score item prefab. So I add two more static GameObjects and build them in Create while CreatingAssets is still set. The cart is simple: a 1.2 × 1 × 1.2 BoxCollider, a Rigidbody with useGravity off so it rides at its spawn height, and the Mole.LevelElements.Minecart component. I give the namespace in full, although a bare Minecart in the type argument would not clash with the new field of the same name.

The score item is bigger, so it gets its own MakeScoreItem, like MakePlayer and MakeHammer. ScoreViewItem needs its serialized references filled in: PointsToWin, StartMatch, a TMP_Text label, background and bar Images, and a progress Image set to Filled with fillAmount 0. The label and the three Images are each a child object so the layout exists. I create the root with the fourth argument of Make set to false, probably so it stays inactive as a template. The round tests should pin down that a cart appears only after about ten seconds, moves along x at 4 to 6 units per second, and leaves a player stunned with x force. The score view then needs a look to confirm it instantiates one item per player without errors.